Across the UiLib error handlers, the catch blocks that show a MessageBox call ToString() on an exception's Message, which is already a string. The redundant call clutters the code and trips analyzer warnings. It should be dropped everywhere without changing any text the user sees.

In this file, two catch blocks report failures through MessageBox.Show. One covers creating an element and the other covers updating one. Each builds its message by appending ex.Message.ToString() to a French prefix. Message is a string, so the ToString() call returns the same value and does nothing. The same pattern shows up in several other UiLib catch blocks, including ones that call System.Windows.MessageBox and one that builds a local message string first. I want to clean all of them up together so the handlers stay consistent.

The plain fix is to concatenate ex.Message directly. I leave the prefixes exactly as they are, including the "lacréation" typo, because fixing wording is a separate change. The comment after the creation catch says the selection is cleared after each attempt; that behavior belongs to code outside the catch, which I don't change. If Message were ever null, concatenation would still produce the prefix, so there is no edge case to worry about. No test is needed beyond confirming the dialog text is unchanged.